The frmGlobalMain_124 window does not build. Its routine that picks a value's unit label and decimal places uses calculation-type names that do not match the names the project's MB411_CalcTypes enumeration offers, and other parts of the window have the same kind of mismatch. I want the window to compile and show every measured value with the same unit and decimal placement as before: voltage, current, power factor, frequency, hours, temperature, plain numbers, energy counters and percentages. Nothing the user sees should change.

Today the routine switches on tmpType with Select Case. Each branch sets the unit text in retval and a decimal position in dotplcindx and indx. Voltage and current go on to pick decimals from ratio bands, and temperature may swap the label to °F without converting the value. The branches name members such as Volt, Amper, powfact, Frq, Pcnt, Number and pcnt2, which probably do not exist in MB411_CalcTypes as the project now defines it, so the form fails to compile. The sibling files have the same problem: they use old exception-flag names and connection-type names, and the form is missing its Handles clauses and its constructor.

I could rename the enum members or add aliases to match this file. But the enum is probably shared with the sibling device windows, so renaming it would spread the breakage to them. The right fix is to make this window use the existing names: VOLTt, CURRNTt, COSt, FREQt, HOURt, TEMPt, kWht, kVArht and RATEt. Every branch body stays exactly as it is.

Most of the mapping is obvious from the meaning, but a few need care. Pcnt has a blank unit and one decimal, which matches ONEDOTt. Number has no decimals and an indx of 1, which matches ONEDWt. pcnt2 shows "%" and becomes RATEt. I still need to confirm that the numeric values of these members equal the codes the device description assigns. Select Case compares values, so a wrong match would silently send a value to the wrong branch and format it wrongly.

A test should call the routine once for each calculation type and check the unit string and decimal placement. It should also cover the voltage and current ratio bands on both sides of each band's limit, including the 100 boundary.